The AUM report breaks when the filter or where-clause text holds an apostrophe. Both the AUM comparison report and the paged AUM report take a caller-supplied condition, such as Holder = 'D''Souza', and pass it to the stored procedure inside a SQL statement built as a string. A quote in that text ends the string literal early, so the statement fails or the procedure gets a different condition. The condition should reach the procedure exactly as the caller wrote it, quotes included, so that filtering on names like D'Souza works in both report paths.

Today the comparison branch builds an EXECUTE of spREAUMCompPaging by concatenating values, and it wraps filtCondition in single quotes without passing it through QuoteSafe. The paging branch does the same with whereClause when it calls spREAUMPaging. The sort column, sort order, orderBy, tranDate and navDate all go through QuoteSafe, but these two values do not. They are SQL fragments that often contain quoted literals themselves, so the first apostrophe closes the outer literal and the rest of the text is read as part of the statement.

The quick fix the code points to is wrapping both values in QuoteSafe like their neighbours. I prefer to send each one as a SqlParameter of type VarChar instead: @filtCondition in the comparison call and @whereClause in the paging call. The statement text then stays fixed, and the value reaches the procedure byte for byte without my having to check exactly what QuoteSafe escapes. I leave the other concatenated values alone, because they already go through QuoteSafe or are numeric. This needs an ExecuteDataset overload on dataLibrary that takes a parameter array. That overload probably exists, but I still need to confirm it and check that it binds named parameters for CommandType.Text.

There are edge cases. If filtCondition or whereClause can be null, a SqlParameter with a null Value is treated as not supplied, so I need to look at how they are initialised before they reach this point. Empty strings are fine. I give no size for the VarChar, so ADO.NET infers it from the value. The procedures should see the same text they saw before whenever the text had no quotes, since the old form wrapped the value in plain quotes with no escaping.

The tests should check that a condition with an embedded, already-doubled apostrophe, Holder = 'D''Souza', comes back unchanged in both paths. For the comparison report I check it in the echoed row of the first table. For the paging report I check it in the REAUMData table, across both of its rows.